The lobby shop tests cannot reach individual items. Each shop slot has buy buttons, an icon and a check mark with the same names as every other slot, so a click by name hits the wrong one. Tests also need to find objects that are currently inactive.

Today `Play` drives the game through command strings passed to `Do`. It looks up objects by name in three ways: `Find` goes through `Game.Find`, `Get<T>` builds on that, and `Active` scans `EngineHost.Objects`. A name works when it is unique. Shop slots, though, repeat children like `BtnBuyCoins`, `BtnBuyReal`, `Icon` and `Check`, and what tells them apart is the `Slot` component's `SlotGoods.name`. So I'll add a helper that finds a slot by its goods name. It scans `EngineHost.Objects`, keeps only active objects, and picks the one whose `Slot` holds that goods. Filtering on active matters because the hidden shop tabs probably hold slots too, and the test should click the one on screen. `First` throws when nothing matches, which fails the test loudly, and that is what I want.

To click a specific object I'll add an overload that turns a `GameObject` into a click command through `At`. I'll also add a name lookup that ignores the active state, since `Game.Find` probably skips inactive objects.

The new shop tests should pin these behaviours:
- the slot count on the active tab
- clicking one slot's buy button changes the coins and only that item
- an owned item's icon reselects it